The evidence-copying code in the constructor of FileIdentityPolicyResult, and in the matching immutable result types nearby, is heavier than it needs to be. Each sequence goes into a throwaway List and is converted again, and some places wrap arrays through ImmutableCollectionsMarshal. I want these copies simplified so they read plainly. Behaviour must not change: order is preserved, the copies stay independent of the caller's collections, and null input still throws.

Right now the constructor builds four separate lists. It calls AddRange with each of the supporting, conflicting, recognition and availability evidence sequences, then turns each list into an immutable array. That copies every sequence twice and adds four temporary variables for no reason. The doc comment even ties the null behaviour to AddRange specifically. Calling ToImmutableArray directly on each IEnumerable does the same job in one step. It enumerates the source once, keeps the caller's order, produces a copy the caller cannot reach, and throws on a null source. So the documented contract holds, and I only need to reword the comment so it no longer names AddRange. The inline comment about order can drop its mention of going through a list.

The same pattern appears in RuntimeContextResolutionResult, ContextRecoveryCommitRequest and the registry's prune method, so I am fixing them together. The ImmutableCollectionsMarshal wrapping there saves one copy, but it needs a fresh array and a comment explaining why that is acceptable. Plain ToImmutableArray removes that reasoning burden, and the System.Runtime.InteropServices usings go away with it. Dedup, sorting, and the empty-versus-default handling for a null assessments argument all stay as they are. Tests should check three things: evidence order is preserved, changing the source list after construction does not affect the result, and passing a null evidence sequence still throws.